The test TheHomePageCountsAFirstTimeVisitorOnce in MineTec.Tests.Jobs is unreliable. It reads the home page's contact count right after running the company-pack poll, but the count is updated later on another thread. The baseline it captures is therefore often stale. The test should measure the count only after each poll has actually been processed, so it reliably checks that a first-time visitor is counted exactly once.

Right now the test invokes GetCompanyPackTimer_Elapsed through reflection and reads home.GetMine().ContactCount straight away to get "before". The poll probably hands each package to HomeInfoManager on a pool thread, so that read can happen before the first poll's work is done. The later Pump waits only for the count to differ from that possibly stale baseline. That means any late update from the first poll can satisfy the wait, and the assertion becomes a race. I want the test to wait on the signal that the work has finished, not on the value changing. HomeInfoManager raises UserDataChanged with e.MyRecord.ContactCount, so I subscribe to that, store the count, and pump until it is set.

Before the first poll I also seed the visitor with Follower("o_read_new", "新访客"). The first poll then has something to process and its event fires. I take the baseline from that event and reset the captured value to -1 before calling Served and polling again. I unsubscribe afterwards so the handler does not leak into other tests that share the singleton. The assertion still pins down that the second poll adds exactly one to the count.